The printing code for the temperature report and chart uses local names that don't match what they hold. The table column widths are called things like xwkwrt, xwhvst, xwfvst, xwkwrc and xwt5t6 even though the columns are TA/TB, T1/T5, T2, T3 and T4/T6. The black pen is named redp. The chart's tick step is called base10 even when it is 1, 2 or 5. The legend brush is misspelled bush. Please rename these so each name says what it is. This is a naming cleanup only, and the printed output must stay exactly the same.

Today the table printer declares five float widths, all 47.244f, for the temperature columns after the time column. Their names look left over from another report: xwkwrt, xwhvst, xwfvst, xwkwrc, xwt5t6. The header draws "T{Contour[0]}", then T1 or T5, T2, T3, then T4 or T6. The data rows read TAav/TBav, T1av/T5av, T2av, T3av and T4av/T6av. So the widths really belong to TA/TB, T1/T5, T2, T3 and T4/T6. Anyone lining a width up with its column has to count positions. The name xwt5t6 is actively misleading, because that column is T4 or T6, not T5.

I'll rename them xwtatb, xwt1t5, xwt2, xwt3 and xwt4t6. Every use has to change together: the declarations, the diffwidth sum, the header rectangles and TempWidth increments, and the matching row rectangles and increments. Every width keeps its value and every use keeps its position, so the layout can't move. Pulling the widths into an array or a column descriptor would be a bigger change. It would alter the drawing code's shape for no gain in output, so plain renames are the right size.

In the axis-range code, dt and base10 hold the spread (maxt - mint) and the tick step. The step comes out as 1 for spread ≤ 10, 2 for ≤ 30, 5 for ≤ 50, and 10 otherwise. Calling that step base10 is wrong for three of the four cases. I'll rename them spread and tick and leave the thresholds alone. YMax = maxt + tick, YMin = mint - tick and YTick = tick keep the same meaning. The comment's example (spread 22 → step 2, axis 16 to 42) still holds.

In PrintLines the pens are named redp, startp, cvp and cop, but they are Black, Green, Tomato and Orange. I'll rename them after their colors: blackp, greenp, tomatop, orangep. bluep is already right. Each needs the change in its using declaration, its cap assignment and the switch on tn. The caps (NoAnchor, Square, Round, DiamondAnchor, Triangle) and the tn-to-pen mapping stay the same. In the legend loop I'll rename bush to brush, both in the local and in the DrawString call.

The risk is shadowing or a clash. I need to check that no brush, tick or spread already exists in those scopes. The table code uses a brush variable in its DrawString calls, but that is in a different method from the legend loop. I still need to confirm the legend method doesn't declare or capture another brush, or the rename won't compile. Since all these are locals, nothing outside the file should reference them. The compiler will catch any use I miss as an undefined name. The one mistake it won't catch is swapping two widths that share the value 47.244f, so I'll keep each rename paired with the same slot.

Behavior shouldn't change, so a test should pin down that the output is the same. It should render the table header and a data row for contour A and for contour B and compare against a reference image. It should also check YMin, YMax and YTick at the spread boundaries 10, 11, 30, 31, 50 and 51, plus the documented 18–40 case giving 16 to 42 with tick 2. A chart render should also show the same pen colors, caps and legend text as before.